Recorded battles that are saved and loaded back lose every special ability cast, along with the ability start and blink return events. A saved record only keeps start, camera, move, quit and sync entries. So a replay from a file shows mechs walking around but never using their abilities, and it drifts away from the real fight. Ability casts and their related events need to be written to the record and played back from a loaded record. Each cast should hit the same targets at the same places it did live.

Today AbilityExecute holds the owner and the DragSelector that picked the targets. In execute it asks the selector to updateFromDispatch and hands its Targets to the ability. That only works within the same run, where the selector object still exists. The event has no save of its own. The loader's loadEvent only knows "start", "camera", "move", "quit" and "sync", so a file can't carry ability casts at all. A selector can't be serialized in any useful way. What the record really needs is the outcome of the selection: which units were picked and where.

So at record time I copy selector.Targets into a list of my own, because the ability clears the selector's targets as it runs. A second constructor takes a target list directly for loaded events. save writes "ability", the owner's mech game id, m_selectPlayerUnits, and for each target its id and position. Runtime object ids differ between runs, so ids go out as game ids. Player-side targets use getMechGameId and others use getGameId, and the loader maps them back with getMechUnityId or getUnityId. In execute, a loaded event has no selector. It calls create on each target, which probably readies it for use, and then hands the list over.

Several other pieces have to change alongside this. AbilityStart and BlinkReturn need their own save. Move switches to holding the unity id and converting on save, which means the caller in the input code now passes the raw id. The loader can't resolve game ids when the file is read, because the units aren't on the field yet. Loaded entries therefore stay raw and become real events only when they are due. A test should round-trip a record with casts on both player and enemy targets. It should check that owner ids, target ids and positions come back matching, and that a replayed cast runs with the same targets.